The private field in WaterCheck that tracks how much blood and distortion to show on screen while the player runs out of breath is spelled `bloodaMount`. That name is confusing and does not match the `bloodAmount` property on CameraBloodEffect it feeds. Rename it for readability, with no change in behaviour.

WaterCheck keeps a private float, `bloodaMount`. Once `breathCount` reaches 5, each pass adds 0.2 to it and copies it into `MainCam.bloodAmount` and `MainCam.distortion`. The reset path sets it back to 0 and disables the effect. The odd casing is only a naming slip. It sits right next to `MainCam.bloodAmount` yet spells the word differently, so it reads like a separate concept and is easy to mistype.

The fix is to rename the field to `bloodAmount` everywhere it is used: the declaration, the increment and the two assignments to the camera, and the reset to 0. Because the field is private and not serialized, renaming it should not affect inspector data or other classes, though a quick search for the old name elsewhere in the project is worth doing. The logic stays the same, so no new test is needed. Existing behaviour should still show blood at breath 5 and the dead panel at 10.